The standards enum (StndID) carries a duplicate member, Meta_Custom, which is just another name for Custom, added only so the hitless-switching popup has a name to use. StandardLabel similarly aliases Short as Meta. These view-specific aliases confuse readers and tooling, which see two names for one value. The popup should use the real names, and the aliases should go away with no change in behaviour.

In the hitless-switching popup, Bind sets checkEdit_spin.IsChecked from whether Standard_ID has the Meta_Custom flag. Its EditValueChanged handler toggles that bit with Set_Bit, and Update enables spinEdit_spin only while the bit is set. Meta_Custom is declared as equal to Custom, so every use already means the Custom bit. The only problem is the alias. I replace each Meta_Custom reference with StndID.Custom, and the semantics stay the same. I considered keeping the alias and marking it obsolete, but it has no callers once the popup is fixed. It also makes ToString output ambiguous, so removing it is cleaner.

Removing the enum members means every remaining reference has to change too, or the build breaks. The sibling view that calls Standards_Text with Label.Meta needs to use Label.Short instead. I should search for any other uses of Meta_Custom or StandardLabel.Meta, including XAML and serialized settings, and confirm that no persisted data stores those names as strings. The Update comment still names the Meta_Custom bit, so it should be corrected as well. A test should check that ticking the custom checkbox sets the Custom bit and enables the spin edit, and that clearing it reverses both.